Tax records report a module id that is guessed from their tax type (120 for GST, 118 for anything else) rather than the id the tax record itself carries. The approval inbox also hides a tax unless its type matches the GST/General split for the module being viewed. A tax filed under the other module, or with an unexpected type, never reaches the approver. Taxes should show their own stored module id, appear wherever a pending approval points at them, and report approval outcomes the same way other masters do.

Today the shared tax select builds `moid` with a case on `t.taxtype`: 'GST' gives 120 and everything else gives 118. `TaxesWaiting` joins `pendingapprovals` on the requested moid and record id, and then also requires `t.taxtype` to equal "GST" or "General", depending on whether the moid is `GstTax`. So the module id shown to callers is inferred, not stored. Any row whose type and pending-approval module disagree is silently dropped, and so is any type other than the two literals. The approval check already happens in the pending-approvals row, so the type filter is redundant at best and lossy at worst.

I'll select `t.moid` directly and drop the taxtype condition and its parameter. The join on `p.moid` and `p.roleid` then decides what is waiting. I prefer this to widening the case expression, because that would still be a guess that drifts as tax types grow. This relies on `taxes.moid` being populated for existing rows. I probably need to check that the column exists and is backfilled, since a null there would now reach callers where the case never produced one. The insert path should also be looked at to confirm it writes `moid`.

The status-to-outcome ternary here matches the one in the term-loan agencies master. I'll replace both with the shared `BudgetOutcome(status)` helper, assuming it keeps the same mapping: Active becomes Approved, Pending becomes Verified, and anything else passes through. Tests should pin three things. A tax's returned moid should equal its stored value. A tax with a pending approval under a given moid should be listed regardless of its type. The approve path should still return Approved or Verified for those two statuses.